Price display code compares `Configuration.GeneralPriceDisplayMode` against the bare number 2 in many places: product detail pages, cart views, models and controllers. Readers cannot tell what mode 2 means, and the checks can drift apart. Every check should name the "amount includes tax" mode explicitly.

In the Standard8 product detail page, `withTax` is set by comparing `Configuration.GeneralPriceDisplayMode` to the literal 2. It then chooses between `CombinedPriceWithTax` and `CombinedPrice` for `PriceValueLabel`. The same magic number appears in the Standard9 product detail page, the variant model mapping, the controller that estimates tax for parts and required products, and the Standard8, Standard9 and Standard11 cart views. Comments there even say "display mode 2", which shows the meaning lives only in prose.

I'll compare against `(int)Configuration.PriceDisplayMode.AmountIncludesTax` instead. I'm keeping the property an int rather than retyping it. Retyping would ripple into stored settings and every assignment. The cast also keeps behaviour identical, provided the enum member's value is 2, which I need to confirm where the enum is defined. All sites must change together so none keeps the literal. A test should check that mode 2 still selects the with-tax price and that other modes select the plain price.